View models that derive from the base view model are never collected. They subscribe to the static connectivity monitor's change event, and the only unsubscribe is in the finalizer, which cannot run while the monitor still holds them. Every page visit leaks a view model. The subscription should no longer keep view models alive, while offline detection and the banner keep working.

Right now the constructor attaches the instance method OnConnectivityChanged to ConnectionMonitor.Connectivity.ConnectivityChanged. The delegate captures `this`, and the connectivity source outlives any page, so it roots every BaseViewModel. The existing comment admits the source keeps the view model reachable until the handler is removed. Removal only happens in ~BaseViewModel, and that can never run while the source holds the reference. That is a circular dependency. I want a handler that reaches the view model through a WeakReference<BaseViewModel>. It must be built in a static method so the lambda closes only over the weak reference and not over `this`. If I build it as an inline lambda in the constructor, it risks capturing the instance again. I also keep the created delegate in a readonly field so the finalizer can unsubscribe that exact instance. Subscribing and unsubscribing a fresh lambda would not match.

One edge case: between collection and finalization, an event can still fire. TryGetTarget then fails and the call does nothing. The tiny delegate itself stays subscribed until the finalizer runs, which is acceptable. CheckConnection still sets IsOffline at construction. A test should create a view model, drop the references, force GC plus finalizers, and check through a WeakReference that it was collected. A second test should check that a live instance still updates IsOffline when the event fires.